The ScenesChange2Scenes tests cover the "click in any other scene loads test01" rule with a separate test that builds its own setup by hand. It duplicates the toggle test's final assertion. The suite should cover that rule once, through the real scene flow, with less fragile setup.

Right now there are two tests. The toggle test starts in test01, clicks at 10 10, expects test02, clicks again and expects test01. The second test starts in test01, loads Test_en01 directly, calls EngineRuntime.RunFrame, attaches a fresh ScenesChange2Scenes to a new "switcher" GameObject, advances one frame, clicks and expects test01. That second test asserts the same outcome as the toggle test's second click. It depends on hand-built state: an extra scene, a manually added component and explicit frame stepping. So it tests a setup the game probably never produces, and it can break for reasons unrelated to the switcher's logic.

I plan to fold the two into one. The second click in the toggle test happens while test02 is loaded. From the switcher's point of view test02 is a scene other than test01, so that click already exercises the "any other scene loads test01" branch. I'll keep the single test with both clicks and both assertions, and add a comment that says which rule the second click covers, so the coverage stays visible to a reader. Then I'll delete the standalone test. Its dependence on Test_en01 goes away with it, so I need to check whether anything else still relies on that scene.